When a GDAL pixel read fails, the terrain raster cell reader still reports the cell as valid. It then checks whatever the buffer held before the read and treats it as real elevation. A failed read should mark the cell as invalid, the same way a no-data pixel already does, so stale or garbage values never reach the terrain calculations.

ReadCell offsets the row and column by _startRow and _startColumn. When _invertY is set it flips the row against _band.YSize. It then calls _band.ReadRaster for a single pixel into buffer and returns False only when _hasNoData is set and buffer(0) equals _noData. The CPLErr that ReadRaster returns is thrown away. If the read fails, for example on an I/O error or an out-of-range window, buffer(0) keeps its previous contents. Those contents are usually a good value from an earlier cell, and they pass the no-data check.

The fix is to compare the result with CPLErr.CE_None and return False before the no-data test. This reuses the existing "cell not available" signal instead of throwing, so callers that already skip no-data cells need no changes. I'm not clearing the buffer on failure, because callers should not read it when the result is False. The doc comment has to say that a failed read also gives False. A test should feed ReadCell coordinates that make ReadRaster fail, such as an out-of-range row with an earlier good read left in the buffer, and expect False.